In the allowed-signers parser in SshKeygenCompat, the variable named `kind` holds the position of the key-type field, not the key type itself. Anyone reading or changing the parser is led to misread the index arithmetic around it. Renaming it should make the code say what it means, with no change in parsing behaviour.

Each line is split on spaces. `Array.FindIndex` searches from position 1 for the first field that starts with "ssh-", "ecdsa-" or "sk-", and the result is stored in `kind`. That value is then used as a bound. Lines are skipped when it is below 1 or when no field follows it. It sets how many option fields to take after the principal. It also indexes both the key type and the key data passed to `AllowedSigner`. A name like `kind` reads as if it were the type string, so expressions like `parts[kind]` and `kind - 1` look odd, and a later edit could easily mix the two up.

I'm renaming it to `keyTypeIndex` everywhere in that block and leaving the conditions, the `Skip(1).Take(...)` option joining and the constructor arguments exactly as they are. Since the variable is local, nothing else needs to change. Existing tests should still pass as they are. If coverage is thin, one test for a line with options before the key type and one for a line with nothing after the key type would pin down the behaviour.